The UI tests drive the homing quick command and the Z-probe button nowhere. The only probe test types a G38.2 by hand, checks that a PRB result appears, and then sends G0 Z5 without asserting anything more. So nothing tells us whether pressing the homing button actually sends the Homing macro and brings the machine to machine zero. Nothing tells us whether the one-axis Z probe button ends with Z zeroed on the surface and probing mode cleared. These paths are used on every job and a regression in them would go unnoticed. I want both behaviours covered end to end, and the tests must leave the machine and view as they found them.

Today the probe test jogs to 10/10/5, opens the typing quick command, sends G38.2 Z-20 F500, and waits for a PRB line ending in :1 in txtDataRecd. It then moves back up with G0 Z5 and waits for idle without checking the result. The homing quick command and the picProbeOneAxisToZero button are never pressed in this part of the file.

For homing, I click the quick-commands toolbar at what I take to be the homing position and check that txtMCode holds exactly the contents of Macros/Homing.txt under DataDir. That pins the wiring from button to macro file without copying the macro into the test. To check that the machine actually reached zero, the meters must show machine position. So I first press the MPos half of picMPOSWPOSToolbar, wait for the meters to read 0.000 on all three axes, and in a finally block switch back to WPos, wait for idle, and return to view 0. That way a failure does not leak the display mode into the next test.

For the probe button, I keep the hand-typed G38.2 and its PRB assertion. Instead of jogging up blindly, I assert the machine goes idle within 10 s and read lblZPos as the surface height. Then I return to 10/10/5 and press picProbeOneAxisToZero. Its macro probably probes down, backs off, probes slowly and issues G10 L20 Z0, so the meters should settle at 10/10/0 and mintProbingMode should be back to 0. The edge case is cleanup. The probe rewrites the work offset, so in finally I restore it with G10 L20 P1 Z and the surface value I recorded, move back up, and reset the view. I rename the test to say it now covers the button as well.